The Facebook friends and invite code is hard to read because its local names are inconsistent or misleading. The user-list code uses a snake-case name for the friend id. It also calls the app-request callback parameter `CallbackVar`, which says nothing about what it holds. Similar naming problems appear in the other Facebook-facing scripts. The goal is to rename these locals and lambda parameters to clear, conventional C# names across those scripts. Nothing about friend loading, invite handling, coin rewards or dictionary contents should change. This is a readability cleanup only.

In UserList, two loops build friend collections from the Facebook response. The in-app friends loop casts `dictItemFriends["id"]` into a local named `ID_of_user`. It uses that local to construct a `User`, to check `_FriendsInAppDict.ContainsKey` and to add the entry. The invitable-friends loop does the same against `_FriendsInvitableDict`. It also uses the id to look up `nameUser` when it builds the semicolon-separated `friendsList`. Further down, an app-request call passes a lambda whose parameter is named `CallbackVar`. That lambda checks `RawResult` for "cancelled", "error_code", "canceled" or "error" and invokes `coins` with 0 when one of them matches. The behaviour is fine, but the names are inconsistent with the camelCase used elsewhere. `CallbackVar` also tells a reader nothing.

I'm renaming `ID_of_user` to `userId` and `CallbackVar` to `result`, since it is the request result. These are purely local identifiers with no reach outside their block or lambda. Renaming them cannot change semantics as long as every use inside the scope is covered and nothing shadows them. I considered a broader cleanup, such as pulling the repeated four-way `RawResult.Contains` check into a helper. That check appears in UserList, User and InterfaceController. Doing so would mix a behavioural refactor into what should be a safe rename, so I'm leaving the logic untouched. I'm also leaving public members like `nameUser` and fields like `_FriendsInviteableList` alone. They may be referenced from other scripts or serialized, so renaming them is riskier.

The same naming pass needs to run through the sibling scripts so the codebase reads consistently. In User, the `FB.AppRequest` lambdas and `SendLifeCallback` take `CallbackVar`, which becomes `result`. In InterfaceController, `link`, `tokenslist`, `_token` and `name_flag` become `message`, `recipients`, `recipientIds` and `nameAndFlag`. In the friend-row scripts, `isFirstSpace` is really an index, so it becomes `spaceIndex`, and the `TextMesh` named `num` becomes `nameText`. In each file I need to make sure every reference inside the scope is updated and that no new name collides with an existing field. `message` in InterfaceController and `result` in the lambdas are the ones to double-check.

There is no new behaviour to test. The check is that the project compiles and that the flows still run as before: friend list loading, building `friendsList`, and the invite callback awarding 0 coins on cancel or error. A quick smoke test of the invite and ask-for-lives dialogs should confirm that the renamed callbacks still fire.